Where an image is taller relative to Ratio (Ratio > textRatio), the image-sizing code in LoadImage_Ctrl calls its width `h` and its height `w`, then passes them crossed into the size. The result is correct, but it reads like a bug. The names should match what they hold.

When Ratio is greater than textRatio, the current code sets `h` to 1334 * textRatio and `w` to 1334, then builds sizeDelta as new Vector2(h, w). A Vector2 for sizeDelta is (width, height), so the x value is 1334 * textRatio and the y value is 1334. That is the right outcome: the height is pinned at 1334 and the width scales by the texture's aspect ratio. The names are swapped, and then the arguments are swapped back. Anyone reading it would probably "fix" the argument order and break the layout. The same block appears twice in the class, in both load paths.

I am renaming the locals so `w` holds 1334 * textRatio and `h` holds 1334, and passing them as Vector2(w, h). The numbers that reach sizeDelta stay exactly the same, so layout does not change. I am doing this instead of only reordering the arguments, because reordering alone would flip the real width and height. The else branches still need a look for the same naming confusion. A test should assert that for a texture whose ratio is below Ratio, sizeDelta.y is 1334 and sizeDelta.x is 1334 * textRatio, in both paths.